The iOS app's service registration is missing three things. It has no analytics service, though the settings service, the core view models and the API client report through one. It has no permission orchestrator, and the beacon health scanner cannot be resolved through an interface. These must be registered so the shared code gets what it expects on iOS.

The setup method registers an HTTP message handler factory, then builds the single SettingsService instance and registers it under both its base and typed interfaces. After that come lazy singletons for platform detection, persistent dialogs and updates. Nothing registers IAnalyticsService, and the settings service, the core view models and the API client resolve it. The registration also has to come before the settings service is constructed, so I put it directly after the HTTP handler factory. I register an instance of the new iOSAnalyticsService, a subclass of AnalyticsService whose base writes the reports to the app log, rather than registering it lazily. That makes ordering the only thing I need to get right.

BeaconHealthService is a hand-rolled singleton reached through Instance. I make it implement IBeaconHealthService and register a factory that returns Instance, so the container and direct callers share one object and no second scanner is constructed. The core PermissionOrchestrator is registered lazily under its contract. A test should check that IAnalyticsService resolves before the settings service is used and that IBeaconHealthService resolves to BeaconHealthService.Instance.